The settings pages call Module1 helpers through short names with no meaning, such as emn, lit and epu. A reader cannot tell what a style check or a stored well radius does without tracing each helper. These calls should read by their intent, and behaviour must not change.

In this page, the validity check ends by returning the negation of Module1.emn(sty). That path is reached only when no settings part in the tabs is initialized. In apply, when wa_style is present, the well radius is assigned from Module1.lit applied to the edit's double, together with Module1.epu(). The code does not say what these helpers mean. From their use they are probably "is the zones style invalid", "convert a length to stored units" and "get the current length unit". I will rename them isZonesStyleInvalid, toStoredLength and getLengthUnit. Renaming is better than wrapping them in local helpers, because the same calls appear in other pages. Those pages get the same names, so every site moves together.

Only the names change. The arguments, the negation, the null check on wa_style and the fallback to base.apply stay as they are. Module1's declarations and every other caller must be updated in the same pass, or the build breaks. Any comments that still cite the old names need to be checked as well. A test should show that the stored radius value and unit are unchanged after apply. It should also cover the uninitialized-tabs validity result.